The investigation "what you know" summary repeats the wrong announcements. It should echo the public broadcast that marks liars being exposed. Instead it repeats facts that the proved-suspects line just above already covers. Players should see the exposure broadcast, and nothing duplicated.

Right now the summary filters `v.Announcements` to `InvestigationFactKind.Proved`, formats each one with `InvestigationText.Fact`, and joins them with spaces. The line is added only when at least one announcement matches. The line just before it already lists the proved suspects through `L.Investigation_KnowProved`, so re-broadcasting Proved facts mostly repeats that. The announcement that actually matters to everyone is the exposure one. The sound plan's first-exposed cue checks `InvestigationFactKind.Liars`, which suggests Liars is the kind that carries that broadcast. So the fix is to filter on `Liars` instead. I'm not adding a second filter or keeping Proved as well, because that would bring back the duplication.

The empty case behaves as before: with no Liars announcements, no extra line appears. The comment above the filter still names Proved, so I should probably reword it to match. A test should check two things. A view holding a Liars announcement should produce the joined broadcast line. A view holding only Proved announcements should produce no broadcast line beyond the proved-suspects line.